The attachment visibility converter in the EWD UI no longer builds. It compares against AttachmentTypeEnum.SoundAttachment and AttachmentTypeEnum.ImageAttachment, and those members have been renamed. The sound and image attachment panels need to show and collapse as before once the project compiles again.

This converter reads the value's string. If it equals RS.NOTE_TYPE_SOUND, it returns Visible only when the parameter cast to AttachmentTypeEnum is the sound member. If it equals RS.REP_UI_PROP_IMAGE, it does the same for the image member, and it collapses in every other case. The enum now uses the short names Sound and Image. Related code follows the same pattern: TransferItemType now uses Note, Image and Sound, and the old ITEM_NOTE and ITEM_NOTE_SOUND forms are gone. So the only fix needed here is the member names. The comparisons and branches stay as they are.

I could add an alias for the old names, but that would hide the drift between the two sets of names. Renaming at each call site is cleaner. The parameter still has to be an AttachmentTypeEnum, or the cast throws, and the comment already warns about this. Any XAML that passes the old names as the converter parameter probably needs a look too. A test should cover sound with Sound, image with Image, and mismatched pairs that should collapse.